The WLAN radiated TX test for the 8X26 currently sets its band to RfBand.B36, which is a cellular band. A WLAN test on channel 1 belongs on the 2.4 GHz WLAN band. The test should request the correct WLAN band so the test set is configured properly for the measurement.

Right now this test builds a fresh QualcommWlanCwRadiatedTx8X26Parameters and sets Band to RfBand.B36 with Channel 1. B36 is a cellular band name, so the test set is probably being told to use something that doesn't match the WLAN signal. Channel 1 is a 2.4 GHz WLAN channel. The RfBand enum has explicit WLAN members, and the sibling tests are being moved to them as well: the closed-loop and TCMD-route tests go to WLAN_2_4GHZ, and the channel-165 test goes from B38 to WLAN_5GHZ. Elsewhere the old WLAN_80211_4_9G name becomes WLAN_4_9GHZ. So this file should use WLAN_2_4GHZ rather than some other cellular placeholder.

I'm only changing the band. Channel, DisableModule and OperatingMode stay as they are. Other code probably maps the band to a WLAN standard, where a 2.4 GHz band gives g, so that mapping should now resolve correctly. It still needs a look, though, because B36 probably fell through to a default before. A test should check that the configured band is WLAN_2_4GHZ for channel 1 and that the derived standard matches.